A handful of problems in this shared helper class need fixing. The SMTP passwords for the mail accounts are written directly into the code, so changing one means a rebuild. They should come from the application's configuration instead. User passwords, including the default guest account, are stored and compared as plain text, and they should be kept encrypted. Dates already typed as dd/mm/yyyy are not accepted. The connectivity ping gives up far too quickly and reports hosts as unreachable. Two helpers also leave database or drawing resources open.

Today the four mail-sending methods each build a NetworkCredential with a literal password string. That covers the brisavent account sent through its own mail host and the torvane account sent through Gmail on port 587, and each appears in more than one method. I will read each password from ConfigurationManager.AppSettings, using the account address itself as the key. That keeps the key obvious and the same at every call site, and it needs a using for System.Configuration. The mailing-list sender in another file gets the same treatment. The deployed config files will need entries under exactly those address keys. If a key is missing, AppSettings returns null and the send fails inside the existing try block rather than crashing earlier.

For passwords, the routine that seeds the USUARIOS table inserts the guest row with the literal 'invitado' as CONTRASENA. The validation loop compares DR[0].ToString() to the typed password with ==. I will bind the seeded password as @CONTRASENA, using Encriptacion.EncriptaContrasena("invitado"), and replace the equality check with Encriptacion.ComparaContrasena(contrasena, stored). Both sides have to move together, because the users screen in another file also now writes encrypted values on update and no longer loads the stored password into the edit field. Rows that already hold plain-text passwords will stop validating. Existing databases probably need a migration or a reset, and that still needs a look.

The single-value lookup that selects campo from tabla by ID opens a connection and a reader and closes them by hand. If ExecuteReader or Read throws, both are left open, which for SQLite can keep the file locked. I will wrap the connection, command and reader in using blocks and keep the query and the returned value unchanged. In the icon-making helper, the Graphics object used to draw the resized image into the square bitmap is never disposed. I will dispose it after Flush and before GetHicon, since drawing is finished by then.

The date normaliser turns '.' and '-' into '/', then builds Cadena from the pieces when the length is 8. A date that is already ten characters, such as 01/02/2024 or 01-02-2024 after replacement, matches no branch in this part, so Cadena probably stays empty. I will take a 10-character input as is. That check does not validate the content, so whatever check comes later still has to reject garbage of the right length.

The ping loop sends to each host with a 10 ms timeout. Many real networks answer slower than that, so healthy hosts come back as failures. I will raise the timeout to 1000 ms and correct the comment to match. The cost is a slower report when a host really is down, at up to a second per host.

For tests, I want to pin down several behaviours. The seeded guest row should not hold 'invitado' in plain text, and validation should accept 'invitado' and reject anything else. The SMTP code should pick up its password from a config entry keyed by the address. The date helper should return 10-character input unchanged while 8-digit input is still split into dd/mm/yyyy. The lookup helper should leave no open connection after a query that throws, which can be checked by deleting or reopening the database file afterwards.